The WeiNing medical-community plug-in fills the session fields of each exam request item: requesting institution code and name, and requesting doctor name. Every read of the session object goes through an explicit cast to the fully qualified RenneZa.His.Common.His type. The same cast appears again and again, in both item-building branches and in sibling plug-ins. It makes these assignments hard to read and hard to keep consistent. The wanted outcome is plain session-property access everywhere, with exactly the same values flowing into the outgoing XML items.

Right now each exam item built in this file takes its session data the long way. It wraps His.Common.His.his in a cast to RenneZa.His.Common.His and then reads YBHospitalCode, YBName or UserName. This happens in two nearly identical loops. Both set SQYLJGDM, SQYLJGMC and SQYSXM from the session and SQYSGH from the cached userId. The department fields come from item.DeptId through the HisUtils lookups, and that part does not touch the session.

The cast is noise. The same pattern sits in the lab-item builder, the Init that derives userId from JobNumber or UserId, the referral and IDRS code, and the invoice plug-in, which even boxes UserId to object before calling ToString. Those sites are being cleaned up together. Dropping the cast assumes the static his member already exposes these properties through its declared type. That is probably the case, or the sibling edits would not work, but I still need to confirm it compiles. I also need to confirm that "His" inside the RenneZa.ThirdParty.Interface namespace resolves to RenneZa.His and not to some nearer type or namespace called His. Introducing a local variable or a helper property is another option. But a bare property access is already short, so the simple form is enough.

The behaviour should be identical, with two caveats. If his were ever a different runtime type, the cast would have thrown; without it, the code just reads the property. If UserName is null, the existing .ToString() call still throws, and that stays unchanged. I am keeping the .ToString() on UserName here so this stays a pure readability edit. The lab-item file has no .ToString() on UserName there to begin with.

A test should build an exam request with a known session and check the XML. SQYLJGDM, SQYLJGMC and SQYSXM should equal the session's YBHospitalCode, YBName and UserName in both branches, and SQYSGH should equal userId. Department fields should still be resolved from item.DeptId.